The shared encrypt/decrypt helper in Elnotra.Security swallows every failure. If the input is not valid Base64, the key or IV is wrong, or the padding is bad, it quietly returns the original string. Callers then treat that string as a successful result. Ciphertext gets passed along as if it were plaintext, and real misconfigurations go unnoticed. Failures should surface to the caller as exceptions, so that bad input or a wrong key can be detected and handled explicitly instead of being silently echoed back.

Right now the body of the routine sits inside a try whose bare catch returns str. On decryption, Convert.FromBase64String can throw on malformed input, and the CryptoStream read can throw a CryptographicException when the key, IV or padding does not match. In every such case the caller gets back the input text, and it looks exactly like a successful decrypt. On encryption a failure is less likely, but the method would hand back a string where the caller expects a byte array. That breaks the contract of the return type. The catch hides the problem instead of handling it.

I will remove the try/catch and leave the stream logic as it is, so the underlying exceptions propagate with their original types. I considered catching and rethrowing a wrapped exception, but the framework exceptions already say what went wrong, and wrapping adds nothing for callers. The ArgumentNullException check on cryptor stays as it is. The same swallow-and-return pattern exists in the Calretro copy of this routine, and I am changing that one the same way so the two do not diverge. Callers that relied on getting the input back, for example to tolerate values that were never encrypted, probably exist. They still need a look and may need their own handling. The streams are still closed only on the success path. Wrapping them in using blocks would be tidier, but that goes beyond this change.

Tests should pin down a few cases. A round trip through encrypt and decrypt with matching keys still returns the original text. Decrypting a string that is not valid Base64 throws a FormatException. Decrypting with a mismatched key throws rather than returning the ciphertext unchanged.